When a race course starts, the police pursuer is set up with encounters, a stage level and a reset, but it is never told which track it is on or how long the course is. Police patrols should follow the current course and its finish distance, so each track gets the right patrol behaviour.

At course start the code wires up police.ConcealedPatrolPlacement to policeCover.TryPlace. It then calls ConfigureEncounters with an empty array and zero, then SetStageLevel(level), then Reset(). The police object only learns the level. It gets no trackIndex and no RashCourse.FinishDistance, even though both are available at this point: policeVehicles.Reset already receives trackIndex, along with course data from RashCourse. So any course-dependent patrol logic inside the police has nothing to go on.

I'll call ConfigureCoursePatrol(trackIndex, RashCourse.FinishDistance) right after ConfigureEncounters and before SetStageLevel and Reset. That order lets Reset start from the new course settings, though I still need to check that Reset doesn't wipe them. That method probably has to be written in the police class if it doesn't exist yet. A test should start two different tracks one after the other and confirm that the patrol settings are the new track's, not left over from the previous course.